The dashboard test checks only the patient-flow grid. Nothing confirms that clicking the dashboard's "+ Register New Patient (Front Desk)" button in the main window opens the front-desk registration screen. A broken wiring there would leave front-desk staff with a dead button and no failing test.

Today this dashboard test builds the flow table and asserts on its rows: tokens, patient names, OPD stage, fee status and the check-in time format. It never touches the navigation the dashboard offers. The register-new-patient action is the front desk's main entry point, so I want the test to cover it end to end. I'll build a real MainForm, show it, click the button found by its exact visible text through ButtonWithText, and check what ends up in the content panel.

I assert on the type of the first control inside "pnlContent", expecting ReceptionControl. That pins the actual navigation result rather than just "something happened", and it doesn't depend on ReceptionControl's internals. The form is disposed with using. Show() is probably needed so the panel and its children are realized before the click. I still need to confirm that MainForm loads the dashboard on show without needing extra session setup beyond what ClinicTest already provides.